When the mapper's destination type is an interface with get-only properties, mapping onto a concrete target object skips those members, so they never get values. A read-only property on the destination type should be written through the target object's own settable property of the same name.

Right now Map walks Properties(typeof(TDestination)) and keeps only those with CanWrite, so an interface whose properties are declared get-only contributes nothing and the target is left untouched. When a mapping is configured, it also writes through member.Item1, which is probably a PropertyInfo taken from the destination type. A get-only interface property cannot be set that way even when the concrete class has a setter. My fix is to resolve each destination property to something writable. If it is writable I keep it. Otherwise I look on target.GetType() for a writable property with the same name, and I drop it if none exists. The write then goes through that resolved property instead of member.Item1.

I still look up members by name, so the configured lambdas keep working. I'm not switching to writing only against the target type. That would drop the destination type's member set, which is what decides which members the mapper considers.

Edge cases: a target with no matching setter should be skipped quietly. Name matching is exact, and overloaded or hidden members could make FirstOrDefault's choice unclear.

Tests should cover an interface with a get-only property mapped onto a class that has a setter, both through an explicit mapping and through the unmapped path. They should also cover a class with no setter, which should be skipped without an exception.